On the TOR Erzeuger page, pressing Read reports "Read Successful!", yet the text boxes bound to the Tor settings keep showing their old values. The boxes should show what the device returned right after a successful read, so users can trust what they see before saving or printing the report.

The settings form builds its inputs from the Tor object with WinForms data bindings. The read fills Tor's members, but those members raise no change notice, so the bindings are never told to refresh. The text boxes keep the values they had before the read. The success branch in the ShineBus form then enables btn_TORR and shows the message while the screen is stale. Making Tor raise notices would mean changing every property on it, and the form probably has other bound models like it. So I'd rather have a small static helper on HelperUCBinding that walks a container's controls recursively and calls ReadValue on every Binding. The success branch calls it on the whole form before showing the message.

It has to recurse, because the inputs sit inside nested panels and group boxes. It has to run on the UI thread, and the call inside BeginInvoke already does that. A test should open the TOR Erzeuger page, click Read, pump messages until the dialog appears, and check that a bound box such as GridVoltHigh1 shows the device value.